When a report opens, it does not come back with the filters it was saved with. The list of recent filter files and the filter that was in use (a saved file or a custom one) should be restored. Choosing an entry from the recent-filters dialog should also apply that filter, so users don't have to set filters up again each time.

Today this view model builds `LastFiltersDialog` but never listens to its `FilterChosen` event, so picking a recent filter probably has no effect. `OnChangedByProfileManager` already takes a `ReportFilterFileInfo`, so I subscribe it to that event rather than write a second handler. There is also no entry point that restores a saved `ReportFiltersState`. The report base class's new `LoadSettings` will call `FilterState.Load(ReportFiltersState.Load(...))` with the info from `ConfigReports`, so I need a public `Load` here.

`Load` passes the saved last filters to `HandleFiltersLoaded`. If `LastFilters` is null it passes an empty list, since I still need to check whether `ReportFiltersState.Load` can return null there. Then it applies the active file filter through `UseFilter`, or, if there is none, the custom filter through `UseCustomFilter`. A file filter wins when both are set. When neither is set, the filter stays as the constructor's `UpdateReportFilter(null)` left it. On the serialized side, lists now start empty because protobuf does not write empty lists. Tests should check that a file filter beats a custom one, that a null last-filters list does not throw, and that choosing from the dialog applies the filter.